The cache of running camera applications, keyed by camera serial number, keeps a plain HashSet of app names for each camera. Application event handlers add and remove names in that set without any synchronization. At the same moment, the query path may be copying the same set into an immutable list for a caller. Under concurrent events and queries this can corrupt the set or throw while it is being enumerated. The running-applications list should stay consistent and queryable while events are arriving. Callers should never see a failure or a garbled snapshot because of a race.

Today runningAppNamesDictionary is a ConcurrentDictionary, which protects only the mapping from SerialNumber to set. The inner HashSet<string> is shared, and the class comment even admits that event handlers mutate it without a lock. HandleApplicationEventReceived gets the set via AddOrUpdate and then calls Add or Remove on it. The query path, on a cache hit, calls ToImmutableArray on that same set. After a miss it stores the freshly fetched appNames and enumerates it. Once a set is published in the dictionary, an event can mutate it while another thread enumerates it. HashSet gives no guarantee there, so enumeration may throw or the internal state may break.

The smallest fix is to lock on the HashSet instance itself around every read and every mutation. The lock is per camera, so events for different cameras do not contend. The dictionary stays as it is, and no extra lock fields are needed. I could swap the inner set for a concurrent or immutable collection updated by compare-and-swap. That would ripple into CreateEmptyHashSet, UseExistingHashSet and the fetch code that builds appNames, which is more change than the bug needs. Locking on the set is fine because it is a private object that no outside code can lock. I'll update the class comment to describe the new rule.

The miss path needs care too. After AddOrUpdate publishes appNames, an event handler can already reach it. So the ToImmutableArray on appNames has to sit under lock(appNames) as well. The existing comment about the replacement window stays true. Events applied to a set that is replaced just afterward are still lost, and this change does not try to address that.

A test should run many concurrent Initialized and Deleted notifications for one serial number while repeatedly querying the running apps. It should assert that no exception escapes and that every snapshot holds only names that were sent. A second check should confirm that the final set matches the last operation applied for each name.